On the generation page, the ✕ button on each attached-file row does nothing. It is supposed to remove that file from the list. Users cannot drop a wrongly attached file without starting over. The button should remove exactly the file on its own row.

The file-row template for GenerationView is built in code. Its remove button binds Command to DataContext.Files.RemoveSelectedCommand through ElementName = "RootView", and CommandParameter gets an empty binding, which passes the file item itself. A template built in code has no name scope, so the ElementName lookup never resolves. The command stays null and clicking ✕ does nothing. I could try to hand the template a name scope or wire the command in code-behind. The simplest fix is a RelativeSource in FindAncestor mode with AncestorType = typeof(GenerationView). It walks up the visual tree to the enclosing view, whose DataContext holds Files, and needs no name at all. The CommandParameter binding stays as it is.

A test should show the real main window with the page open and attach two files. It should find the ✕ button whose DataContext is one of the files and execute its command with its parameter. Then it should assert that only the other file remains. The layout has to be flushed (dispatcher jobs, a render tick) before the buttons exist. The same test can also navigate away and back and check that the work type and teacher survive.